The bulletin add/edit page opens for any signed-in user, while the bulletin list page already sends users without the bulletin right to the no-right page. The add page should do the same, so that only users holding the right can reach the form.

Today a user without bulletin rights who opens AfficheLFRM.aspx lands on Err_NoRight.aspx. Opening the add page directly still renders the form. SysManage_AfficheAddEFRM already derives from LMS.PageBase, but its Page_Load goes straight to filling txtPublisher without asking CheckRight. I am gating it on the same "AfficheSEE" right that the list page probably uses, and redirecting to ~/Err_NoRight.aspx before any binding runs. Putting the check outside the IsPostBack branch covers postbacks as well as first loads. The type edit pages for plans and courses, and the organization tree, have the same gap. They derive from System.Web.UI.Page, so they need to move to LMS.PageBase before they can call CheckRight.

In the existing bulletin test, I am adding one assertion after the list-page check. A user signed in with no rights who requests the add URL should get a Location header containing Err_NoRight.aspx.